The ride statistics come out wrong after a pause. Work, average values and normalized power are all taken from the recorded sample curves. After a pause, those curves bridge the paused stretch as if the rider had kept riding. So a long pause inflates the energy and skews the averages, intensity factor and training stress score.

Paused time should count toward none of these statistics. They should be worked out over the training's running time only, so that the energy shown matches the work saved with the finished activity.

Rider keeps one LinearSpline per SampleType in samples, filled by Record with the time it is given. Work integrates the power spline from Start to End, and GetAverageValue averages the spline over the same span. RealRider's GetNormalizedPower reads the same spline through GetSamples. Samples stop during a pause, yet the time passed to Record probably keeps counting the paused time. On resume, the next point then lands far from the last one, and the linear segment between them covers the whole pause. Interpolation across that gap is counted as real riding in the integral and in the time-weighted average.

I want to leave samples and GetSamples as they are, because other code probably relies on the existing time axis; that still needs a look. Alongside them I'll keep a second dictionary, filled in the same Record call but keyed by Training.RunningTime. A protected accessor for it will feed Work, GetAverageValue and GetNormalizedPower, since normalized power is simply the same mistake in another place. The lookup-or-create logic becomes a static Record helper over either dictionary. Dispose must clear the new dictionary too. Rewriting the stored times, or skipping the gap when integrating, would mean tracking pause intervals by hand, which the running clock already does.

The test should ride, pause with a new power value pending, and check that nothing is recorded while paused. It should then resume and check the statistics. On running time the bridging segment is one second long, so average, work, min/max, intensity factor and TSS all follow from the constant blocks plus that one second. A UI-level check should pause for a long stretch and confirm that the energy shown equals the saved activity's work, and that the work stays plausible for the running time.